The movement form for company, date and tank lines fails when it reads or writes the database. The parameter setter for its cursors treats every key value as text, but the company code and tank code are small integers and the movement date is a date. Binding those values throws a cast error at run time, so loading, checking, inserting, updating and deleting lines all break. Each cursor parameter needs to be bound with the same type the form holds for that value, so the form works again and the keys compare correctly in the database.

Right now the parameter-binding switch casts nearly every key parameter to string: both parameters of cursor 1, the first parameter of cursors 2 and 5 through 26, all three of cursors 3, 4, 27, 28, 31, 34 and 35, the first parameter of cursor 29 and its last two (positions 11 and 12), the last three of cursor 30, both of 32 and 36, and the first of 33. The nullable columns in the middle of 29 and 30, and the second parameters of 2 and 33, already go through the bool null flag and then bind as short, or call setNull with SqlDbType.SmallInt or SqlDbType.Int. Those branches are fine and I leave them alone.

The cause is a type mismatch between what the form holds and what the setter expects. The fields the pieces use are typed: A5018POEmpCod and its Z and K copies are short, A5032PODtaMov and Z5032PODtaMov are DateTime, and A5046POTnqCod with its copies is short. Whatever fills parms for these cursors probably boxes those typed values into the object array, and an explicit (string) cast on a boxed short or DateTime throws InvalidCastException. So every cursor that filters on company, date or tank fails before it reaches the database.

I'll cast each position to the type its value really has. Most single-key cursors take the company code, so short. The three-parameter cursors follow the key order company, movement date, tank: short, DateTime, short. Cursor 1 and cursor 32 take two shorts. Cursor 36 takes a company and a date: short, then DateTime. Cursor 29 starts with a DateTime and ends with two shorts at positions 11 and 12. Cursor 30 ends with short, DateTime, short at positions 10 to 12, which looks like the update's WHERE on the full key. I prefer typed casts to converting values to text. Text would hand the database strings to compare against smallint and date columns. That leaves conversion and date formatting to the provider and loses the types the rest of the setter already uses for the nullable columns.

Unboxing in C# is exact. A boxed int cannot be cast to short. So I need to check that the callers really put short values, not int literals or int arithmetic, into parms for the code positions, and real DateTime values for the date. If a caller builds the array from an int expression, the new cast fails the same way the old one did, and that caller has to change too. Part of this file's job is to match what the pieces already hold, so the typed fields should line up, but each cursor's parms construction still needs a look. The SQL text for each cursor also needs checking, so that the parameter order really is company, date, tank where I assume it is.

Nothing else in this switch needs to change. The null-flag branches and their SqlDbType choices stay as they are. The fields the other pieces map onto through ref properties already carry the short and DateTime types, so the setter now agrees with them.

A test should drive the form through a full cycle: load an existing company/date header, read its tank lines, add a line, update it, and delete it. Each step must finish without an InvalidCastException, and it must return or change the expected rows. Checking the date cursors with a date that has no time part, and again with one that has a time part, would confirm that the date comparison matches stored rows. One case with null optional tank columns would confirm that the untouched null branches still bind correctly next to the retyped keys.